The moving factory ignores the object it is told to move. MovingFactory always moves and turns whatever it sits on and never uses its moveObjectTransform setting. The test world hides this by putting the component on the platform itself and pointing moveObjectTransform back at that platform. Scenes that keep the controller on a separate object would get the wrong thing moving. The test world should keep the controller and the moving factory as separate objects, and the platform, with its gears and tracks, should still shuttle and turn between the two points while carrying the player.

At the moment the world builder adds MovingFactory straight onto the "MovingFactory" platform and sets moveObjectTransform to factory.transform. GearA, GearB, GearC and both tracks are children of the component's own transform. Inside MovingFactory the update code lerps transform.position and transform.eulerAngles, so moveObjectTransform is never read. The fixture passes only because both references point at the same object. I am changing the component to drive moveObjectTransform. It will also slerp between quaternions rather than lerping Euler angles, which should behave better for the 180-degree turn toward FactoryPointB. With that change, the world has to stop hiding the mismatch.

I will put the component on its own "FactoryControl" object at 97, 65. The platform built by Platform("MovingFactory", 97, 65, 4, root) becomes moveObjectTransform. Gears and tracks need to be parented under that moved platform, not under the control, because otherwise they would stay behind while the platform travels. The alternative is to leave everything on one object and fix only the component. That would compile, but it would never exercise the separate-object case the component exists for.

Some details I still need to confirm. FactoryControl uses Place with no parent argument, so I need to check where that default puts it. It must not sit under the moving platform, or it would ride along with it. The point markers also stay outside the platform so the destinations do not move. The timings for move, rotate and pause stay as they are. A test should pin down a few things: the platform reaches FactoryPointB and ends up turned 180 degrees, the control object stays where it started, and a gear keeps its offset from the platform after the move.